The Android app builds its analytics module with no trackers attached. The shared core raises events like app opens, screen views, guest registration and purchases, but none of them reach the outside services the app ships with (App Center, Adjust, Facebook, Firebase), and they are not logged locally either. The app should forward the core's analytics events to each of these services and to the log.

Right now the module setup passes a bare `new AnalyticsModule()` into the module list. Nothing is ever added to its `Trackers` collection, so every event the core emits has no receiver on Android. The shared libraries already supply base trackers such as `MainFirebaseTracker` and `MainFacebookTracker`. For Firebase and Facebook I still need thin platform subclasses that turn the string dictionaries into Bundles and call the native loggers. For properties I treat null as empty. Firebase screens go out as a "screen_view" event carrying "screen_name". I plan to build the module as a local, register the trackers, and pass that same instance into the module list. I considered registering trackers somewhere later, after startup, but that could miss early events like the app open. The logging tracker goes first so the log shows each event before the external calls. Then App Center, Adjust, Facebook and Firebase follow. This needs usings for `SyveTor.AppCenterHelper` and `TorriDor.Droid.Analytics`. I still need to check that `LpLoggerTracker`, `AppCenterTracker` and `AdjustTracker` exist with parameterless constructors.

A test should start the app to the main screen with the SDK fakes cleared. It should then confirm that Adjust receives "app_open" and that App Center receives the registered guest's custom properties, with PartnerId=1748. That shows events from the core reach more than one service.